The classes that read printer and device data over SNMP all finish by saving the collected inventory record, but each model handler does that through its own differently named save routine. This file calls one name, and the handlers in other files call different ones, with the same argument shape. That makes it hard to tell that they do the same job, easy for a change to reach only some handlers, and slow to onboard new models. The aim is for every handler to save its record through one shared, clearly named routine, with the saved data and error behaviour unchanged.

In this file, the four collection paths end the same way. They call WriteXMLData and then GravaDados with fifteen positional arguments: the device name and serial fields, dtProcesso, defaultAccess, modelName, serialNumber, fieldValue, deviceDescription, String.Empty, the decoded name and decoded text, ipAddress, the location, deviceClass and deviceGroup. Commas in the decoded name, the decoded text and the location become "#" at the call site. The other arguments go through as read. Other parts of the GetData partial class do the same job under other names: SaveDeviceInfo, WritePLSData, Grava03 and dm, each with a fifteen-argument call of the same shape.

The problem is naming, not behaviour. Five names for one operation hide the fact that every handler writes the same kind of record. A fix or format change to the saved report then has to be found and repeated in each place, or it silently misses some models. I want every caller to go through one routine with an English name that says what it produces: SaveInventoryReport.

I could keep the old routines as thin wrappers that forward to the new one. That would shrink the change, but all five names would stay callable, and the next handler would probably copy whichever one it found first. Renaming the call sites directly removes the ambiguity. It also keeps the comma-to-"#" replacement at the call sites, where the comments already describe it, so no caller's saved values change.

Because the arguments are positional, the main risk is meaning, not compile errors. This file passes defaultAccess, modelName and serialNumber in positions four to six, while another handler passes deviceKind, serialNumber and modelName there. The shared routine has to treat each position as an opaque field written in order, as the old routines probably did. I still need to compare the bodies of GravaDados, SaveDeviceInfo, WritePLSData, Grava03 and dm to confirm they really are equivalent before folding them into one. If one of them formats or validates a field differently, that difference must be kept or deliberately resolved. Once nothing calls the old routines, I need to find and remove or rename their definitions, and search the project for any other callers.

Error handling must stay the same. In the first two paths of this file, the save sits inside a Try whose general Exception handler adds entries to _errorLog. In the last two, the save sits in a block that catches only SnmpSharpNet.SnmpException. The comment there says a non-SNMP exception from WriteXMLData or the save passes straight to the caller without an error log entry. Renaming the call keeps each one inside the same handler, so that stays as it is. Order stays too: WriteXMLData still runs before the save in all four paths.

A test should drive each collection path with a stubbed SNMP source and check the saved record field by field. It should confirm that commas in the decoded name, decoded text and location come out as "#", that the ninth field is empty, and that fieldValue and the description are unchanged. It should also check that a failure inside the save in the first path adds the same _errorLog entries as before, and that a non-SNMP failure in the last two paths still reaches the caller.